QueryScores in the Facebook main menu does nothing. A logged-in player never sees their saved Facebook score. The menu should fetch the player's scores from Facebook and show the top one in the score text when a text mesh is set. If the request fails, it should log the error.

Right now QueryScores has an empty body, so scores are never read back from Facebook even though the menu keeps a scores list and a ScoreTextMesh. I'll issue a GET to "/me/scores" through FB.API. On error I log through Util.LogError and return without touching the list. On success I parse result.RawResult and collect each element of the "data" array into a fresh scores list. Then I log the count, and if at least one entry exists and ScoreTextMesh is assigned, I put that first entry's "score" into the text.

I'm using System.Text.Json on the raw result rather than the SDK's result dictionary. That way each entry stays a JsonElement, and I can read "score" directly. Edge cases are an empty data array, which leaves the text untouched, and a missing ScoreTextMesh, which skips the update. A test should post a score first, probably through Graph post field parsing in the harness, then check the logged count and the displayed text.